Decoding an empty XER element such as <GeneralIviContainer/> leaves the container's `elements` as they were, which may be null or data left over from a previous decode. It should instead produce an empty sequence, so callers see a consistent, correct result for an empty SEQUENCE OF.

Today `Decode` in `GeneralIviContainer` only does real work when `asGroup` is set or the element is not empty. For a self-closing element it takes the else branch, calls `reader.Read()` to move past the tag, and never touches `this.elements`. The comment even says so: it "leaves elements unchanged". An empty XER element for a SEQUENCE OF means zero items, though. So a freshly built object keeps whatever default `elements` has, and a reused object keeps stale parts from an earlier decode. Either way, encoding or inspecting it afterwards gives the wrong picture.

The fix is to set `this.elements` to a zero-length `GicPart` array in that branch and then still advance the reader. I prefer an empty array to null because the non-empty path yields an array and callers probably iterate without null checks. The same pattern probably exists in other generated SEQUENCE OF classes, and they need the same treatment. A test should decode `<GeneralIviContainer/>` into an instance that already holds elements and assert a non-null array of length zero. It should also check that the reader sits on the following node.